The single BancoTecnologia test currently covers table creation, insert, update, every read path (selectSQL, selectDataReader, executaSQL in reader mode, DataTable, DataSet), the filled-dataset constructor, and a stored procedure call, all in one method. When it fails, the report says nothing about which capability broke, and any early failure hides every check after it. I want this split into separate, independent tests, each with a name that says what it covers. That way a failure points straight at the broken part of BancoTecnologia, and the remaining checks still run.

Right now BancoTecnologiaGravaELeComAConexaoAbertaAteFechar does everything in sequence. It creates TesteTecnologia through executaSQL in mode 2, inserts (1, 'um'), and updates the name to 'dois'. Then it reads that row through selectSQL, selectDataReader, executaSQL in mode 1 with Reader, selectDataTable and selectDataSet, closing the connection between reads with fecharConexao. After that it builds a BancoTecnologia(true) to check that Dataset is filled. Finally it adds a @Campo parameter and runs the BuscaId procedure in mode 4. Each group of assertions except the procedure call depends on state left by the one before, so one failed Assert stops the method and masks everything after it.

I plan to split this into four facts: create/insert/update, the open-until-closed read paths, dataset filling, and the procedure. Three of them need a table holding one known row. Rather than copy the CREATE and INSERT into each, I will write a small static helper. It takes a table name, asserts that the DDL and the insert both succeed, and returns the SELECT text. Each test passes its own table name: TesteTecnologiaGrava, TesteTecnologiaLe and TesteTecnologiaDataset. Without separate names, xUnit running facts in any order, or a re-run against a persisted database, could hit "table already exists" or see rows another test changed. I could have made the tests share one fixture table, but that would bring back the ordering coupling I am trying to remove.

Because the read test no longer runs after the update, it now expects 'um' everywhere it used to expect 'dois'. The update test needs a read of its own to prove the change took effect. Otherwise it would only assert that UpdateSQL returned true, so I will check the name column through selectDataTable. The procedure test does not touch the helper table. It still relies on whatever cdTesteTecnologia setup the earlier part of the file provides, and I should confirm that setup does not depend on running after the old combined method.

Each test should pin down one behaviour with a clear name. Each should also create all the data it reads, so it passes on its own and in any order. The connection-lifecycle assertions in the read test must keep their current sequence: select, read, close, reopen via mode 1. That sequence is the behaviour the test exists to protect.